The bill-saving routine in the phone interface layer is very hard to read and maintain. Simple things like joining strings, reading fields off the bill header and lines, pulling rows out of a query result, building a list, comparing strings or running one SQL statement all go through a chain of oddly named wrapper calls. This makes bugs hard to spot and changes risky. I want the routine written in ordinary, readable C#. It must build exactly the same SQL, run the same statements and return the same results as it does today.

This method takes a `back` object, runs two lookups, and saves a bill. The first lookup is keyed on `InstanceHolder094.Get(back)`. The second is keyed on the header's KTypeID, and it uses a different query when `Holder068.Get(back)` contains a certain resource string. Next it fills an argument array for the main insert from the bill header and appends one formatted statement per line in the bill body. It runs both statements through `InstanceHolder1493.Execute`. If that does not return `ObjectHolder.Value`, it looks up rows by bill number and builds and runs cleanup SQL for rows whose flag column matches one of two values. The logic is simple, but nearly every step goes through a wrapper whose name says nothing: `SingletonHolder0835.Format`, `SingletonHolder0746.Join`, `Sentinel0852.Get`, `InstanceHolder1158.Convert(Sentinel90.Transform(...))`, `SingletonHolder130.Count2`, `QuiverToken.CountRows`, `StringEqualityChecker.Matches`, `InstanceHolder1066.Create()`. Related routines are being rewritten the same way, so this one should match them.

My approach is to replace each wrapper with the plain expression it most probably stands for. Three-part query strings become `+` concatenation. `Sentinel0852.Get(back)` becomes `back.BillIndex`, and the field readers become named properties such as BillNumber, VchType, ETypeID, BTypeID, KTypeID, Total, Qty, Comment, Summary and Remark. `Wadding.Get(back)` becomes `back.BillBody`, and line readers become `.PTypeID`, `.PTypeName`, `.Qty`, `.Total` and `.Remark`. The query chain becomes `Supplier.Select2(...).Tables[i]`, with `.Rows` where a row collection is needed. The factory becomes `new DbHelperFactory()`, the list becomes `new List<string>()`, the equality check becomes `==`, and the final cleanup call becomes `.ExecuteSql(mainStatement)` on the serialized helper. A few accessors, such as `InstanceHolder097`, `InstanceHolder144`, `InstanceHolder20.Scale` and `Sentinel0053.Round`, are not obviously a single property or operator, so I leave them as they are rather than guess.

I am not restructuring anything else. The `IntConstants.Get` indices, `StringResources` keys, `EscapeSqlText` on every value and the loop shapes all stay put. I could switch the insert to parameterised commands or a builder, but then the SQL would no longer be the same text and the change would grow far beyond a readability pass. The other routines in this area are being flattened the same way, so consistency argues for the minimal translation.

Edge cases depend on what the old wrappers did with nulls and empty results. `Holder068.Get(back).Contains(...)` throws if the value is null, and the old `Sentinel120.Check` may have tolerated that. `Tables[i]` throws if a query returns fewer tables than expected, while the old chain might not have. `==` on strings is ordinal and treats two nulls as equal, and I still need to confirm `StringEqualityChecker.Matches` behaves the same way. I also need to check each property mapping against the insert format for resource 5662805, slot by slot. In particular, slots 275544 and 275552 would both map to ETypeID, and that needs verifying rather than assuming.

Nothing else in this method needs to change. The BillIndex and BillBody types must expose the properties I use, and `DbHelperFactory` must be constructible and accepted by `VesperMarker.Serialize`. The object returned by `VesperMarker.Serialize` must expose `ExecuteSql`, and `Supplier.Select2` must return something with `.Tables`. Probably those types already exist, since neighbouring routines rely on the same shapes, but I will confirm by compiling.

A test should fix a sample bill with two or three body lines and a stub data helper, then capture the statements passed to Execute. The main and item SQL strings must match the current output exactly. The test should also cover the branch that picks the alternative second query and the failure path. On failure, a lookup table with rows carrying each flag value must produce the same cleanup SQL as before, and an empty table must produce no cleanup call. Finally, it should check the boolean return on both paths.